The shared data-kind enumeration in the common library has been reworked: the HTML, RSS and frame source kinds now go by shorter names, and the old "not checked" and "plain URL" kinds are folded into one "no check" value. The URL-add form still uses the old member names, so the form project no longer builds. Every place in the add form that picks or compares a source kind should use the current names. Re-decoding with a new encoding, recounting lines, viewing the source and moving the work files must all behave as before.

In this class, runSrcCharCodeByMain looks at the pTreatSrc kind and picks one of the three downloaded files (HtmDwnLd, RssDwnLd, FrmDwnLd). It re-reads that file with the encoding chosen in comboBox_CharCode, then fills the title box and the source view. runChgLineConts uses the same three-way choice to call setChgLineContsNotBef on the matching file. Any other kind leaves the count alone. Both compare against DataKind.FromHtml, FromRss and FromFrame, and those members no longer exist in WCat_Comm.ComCst.DataKind. This is a compile break, not a logic bug.

I will rename the comparisons to Htm, Rss and Frm in place and keep each branch's body exactly as it is. The three if blocks in runSrcCharCodeByMain repeat the same body with only the path changing. Folding them into a switch that picks the path, like the viewer code elsewhere already does, is tempting. But it mixes a rename with a restructure, and it is easier to review if the branches only swap names. Any other kind still falls through with nothing done, and the comments about which kinds refresh what stay true.

The same rename has to reach the rest of the form project. The RSS and frame selection handlers set pTreatSrc to Rss or Frm on OK and back to Htm on cancel. The source-view switch also needs the new names. The two MoveFleWrkToGrp calls currently pass NotCheck and URL. With both now taking Non, I should check in ComFnc that MoveFleWrkToGrp never treated those two values differently. If it did, merging them changes which files get moved. That needs a look rather than an assumption. The Regex using in the add control file also looks unused and can go.

For tests, the add flow should still finish with the settings dialog shown and the work folder emptied, both when checking is on and when it is off. For this class, a test should switch the encoding after an RSS or frame selection and confirm the title and source come from that kind's downloaded file, not the HTML one. It should also confirm the line count is recomputed for the three download kinds and unchanged for any other kind.